The backup pass keeps its file collection and the server's per-file upload results in shared global lists, and it hashes files through a fixed static helper. Two backup runs, or a backup and a test, can therefore see and overwrite each other's state, and hashing cannot be swapped or faked. Each backup run should own its collected file sets and the upload details the server returns, and should hash through a hashing component the engine supplies. The pass must still log, submit to the server, retry and check existence as it does today.

Right now DoBackUp hashes each candidate file with the static cFileHashUtility.GetMd5Hash, passing nFileSize by ref so the post-hash size is what later feeds nSizeUploaded. It builds its batch into GlobalFileCollectionList. It then hands that list to cGlobalSettings.oServer.AddFileSetForBackup together with GlobalUploadFileInfoList_List by ref. The loop that fills file_upload_success later walks that second list to decide per hash whether the upload succeeded. Both lists are globals, so any other caller touching them during a run changes what this run submits and checks. The static hash call also ties the routine to one implementation.

I want the state to belong to the backup instance. The hash goes through an instance field, _hashAlgorithm, and keeps the same GetMd5Hash(path, ref size) shape. That means the ref size update and the empty-hash skip branch that logs "Hash Value Failed" keep working unchanged. The collection becomes _lstCompressFilesCollection and the server result list becomes _lstInCloudTaskDetails. Every use in this routine moves over together: the per-directory "Files Iteration Completed" log, the non-empty guard before submission, the first AddFileSetForBackup call, and the three ERROR_CREATING_DIRECTORY retries after 1, 5 and 60 minutes. The foreach over cUploadFileInfo moves as well. If I missed one retry, it would submit a different list from the first call, and the existence check would read results the server never wrote. So all the call sites have to change at the same time.

The summary log currently sums FileCount and DateFileCount on each collection entry. For the instance collection I compute the counts straight from each entry's lsf and del lists. A null list counts as zero, so an entry with no deletions or no regular files does not throw inside the log line. The collection probably now holds a type that carries those lists rather than the earlier count properties, but I need to confirm against its definition. I could keep count properties on the element type instead. Deriving the counts from the lists, though, means the log cannot drift from what is actually sent.

I considered leaving the globals and just clearing them at the start of each run. That still lets two concurrent engines share one list, and it does nothing for the hash dependency. Moving to fields fixes both. Injecting the hasher, rather than newing it up inline, is what lets a test control hashing.

Outside this routine I still need to add the field declarations and assign _hashAlgorithm, most likely through the constructor. I also need to create or reset both lists at the start of each run, so a second run on the same instance does not resubmit the previous batch. Whatever code filled GlobalFileCollectionList during iteration has to add to the new field instead. Any remaining readers of the old globals elsewhere still need a look.

A test should use a fake hasher. It should check that an empty hash skips the file, and that the size the fake reports by ref is the one that ends up in nSizeUploaded. With a stubbed server, it should check that the same instance collection is passed on the first call and on each ERROR_CREATING_DIRECTORY retry. It should also check that the entries the stub writes into the ref list are the ones the success loop evaluates. A collection entry with null lsf or del should log without error and count as zero.